Code that needs the Firebird database client pulls it from the session handler map using a receipt-printer key: Default in most places, Primary in at least one. The database client is not a printer, and the keys disagree, so a lookup can return the wrong handler or fail on the cast. Every order, return and POS-number path should reach the same database client through one clear, consistent lookup.

In this file, the POS-number check that calls GetProductTypeAsync in up to four attempts, ValidateReqOrderAsync, and ValidateReturnOrderAsync (which calls SaveMasterRecordAsync) all take sessionHandlers[ReceiptPrinterKind.Default] and cast it to FirebirdSchemaInstaller. Other places do the same, and one payment-result path uses ReceiptPrinterKind.Primary. If Default and Primary hold different handlers, one of those casts either throws or hands back something that is not the database client. The real problem is that a database client is keyed as if it were a printer. Settling on Default or Primary would keep that confusion, so I'm moving every database lookup to a dedicated ReceiptPrinterKind.Database key. The method calls and their arguments stay as they are. Only the key changes.

The handler also has to be registered under the new key wherever sessionHandlers is filled. That still needs a look, because without it each of these paths now fails with a missing-key error instead of a cast error. I'll also search the whole project for any remaining Default or Primary lookups that cast to FirebirdSchemaInstaller. A test should check that every order, return, slip-close and payment path gets the same FirebirdSchemaInstaller instance under Database, and that no printer key is still expected to yield it.